Creating a tournament without an authority fails with an "invalid year" error, which tells the user nothing about what went wrong. It should report that a tournament requires an authority, from both constructors. The code that sets defaults for new tournaments and the per-event seeding and age-limit helpers also still use the old names for live-results settings, event types and gender mix. They should match the current model: FIE and confederation tournaments start with strips and divisions hidden, authorities without divisions start with divisions hidden, and the helpers keep skipping mixed-gender and non-individual events.

Both `Tournament` constructors, the one taking only an `Authority` and the one that also takes a `Guid`, reject a null authority by throwing `FTException(FTErrorCode.InvalidYear)`. That code belongs to a different validation, so anyone who hits it is pointed at a year field that has nothing to do with the failure. The fix for the user is to throw the error code for a required tournament authority in both places. The check stays where it is, before `m_auth` is assigned and, in the first constructor, before `auth` is dereferenced for `IsFIEOrConfederation`. That ordering is what makes the exception meaningful rather than a null reference.

The rest of the file is out of step with the renamed model. The authority constructor disables `LiveResultsSettings.Setting.StripInfo` and `Setting.ConsolidatedBouts`, and the seeding helpers compare `curEv.Type` against `TeamType.Individual` and `GenderMix` against `GenderMix.Combined`. Elsewhere in the project, event kind is an `EventType` (`EventType.Team` and `EventType.Individual` are in use), and gender mix is tested against `GenderMix.Mixed`. Comparing an event's `Type` against a `TeamType` member mixes two enums, and `Combined` is not the name used elsewhere. So these comparisons need to be rewritten against `EventType.Individual` and `GenderMix.Mixed`.

For live-results defaults I am moving to the `ShowStrips` and `ShowDivisions` settings and passing them straight to `DisableSetting`. The behaviour this expresses is clearer than before. For FIE and confederation authorities, strips and divisions start hidden. For any authority whose auth data reports no divisions, divisions start hidden. That second rule reads far more sensibly as "hide divisions" than "turn off consolidated bouts". The comment above the block should say the same thing. It should also keep noting that the `Guid` constructor leaves these settings alone, because that constructor only checks the authority and assigns it, and should not reset defaults on a tournament being reloaded. An FIE authority without divisions hits `ShowDivisions` twice; that should be a harmless repeat disable, though I'd glance at `DisableSetting` to confirm it is idempotent.

I considered adding a catch-all check for authority validation or adding a new overload. Neither is warranted: the defect is only the error code and the stale names. Keeping the edits to matching identifiers avoids changing which events each helper touches.

On the helpers, the filter semantics must stay exactly as they are. The loops that already had a "No Gender = skip" check keep skipping mixed events, now spelled with `GenderMix.Mixed`. The loops that only filter on individual events, such as the one that assigns `qualID`, still get no gender check added. Every helper continues to skip anything whose `Type` is not `EventType.Individual`, and the Div II and Div II/III restrictions further down are untouched. Other files are being aligned with the same names, such as presenters using the renamed error codes and DTOs testing `!= GenderMix.Mixed`. Any remaining references to the old enum members elsewhere still need a look.

Tests should pin down several things. Both constructors throw `FTException` carrying the tournament-authority-required code when passed null. A tournament built for an FIE or confederation authority has `ShowStrips` and `ShowDivisions` disabled. One built for an authority without divisions has `ShowDivisions` disabled. The `Guid` constructor leaves the settings at their defaults. Each seeding or age-limit helper ignores team events, and the gender-checking ones also ignore mixed-gender events, while separated individual events are still processed.